When the module captures a set of chunks, the per-chunk capture states and errors left over from an earlier capture can still be present. A later capture's results may then be mixed with stale entries and misreport chunks. Each capture should start with clean per-chunk results.

Both capture paths start the same way. The one near the top rebuilds m_chunks from scope. The terrain path fills m_chunks from terrainScope. Each then calls into m_world, the terrain path through TryCaptureChunksBestEffort. m_chunks is cleared before it is refilled, at least in the first path. m_captureStatesByChunk and m_captureErrorsByChunk are not cleared in either path. The best-effort capture probably writes into these maps. So an entry for a chunk captured earlier, or one that failed earlier, survives into the next pass and can look like a result of that pass. That could wrongly mark a chunk for a full snapshot or hide a fresh error.

I'll clear both maps in each path right after m_chunks is set and before the capture call. Clearing them after the capture would throw away the results. Clearing only in one path would leave the other one stale. I still need to check whether other callers read these maps across calls and expect them to build up. A test should run two captures in a row with different chunk sets, where the first produces an error. It should then assert that the second pass's maps hold only its own chunks, including when the chunk list is empty.